Several list requests hard-code a page size of 10 instead of using the app's shared page-size settings. That makes page size impossible to tune from one place, and pagination can drift out of step with the request size. Page sizes should come from the shared configuration.

In this file, three requests each build a header with pageStartIndex 1, startIndex 0 and a literal maxPerPage of 10. The first two carry identifiers 0 and 1, which route the response to the ongoing case and the second case in RequestSuccess. The third carries identifier 2 and routes to TasksMonitoringActivity. The literals duplicate a value that the app probably already keeps centrally. Another screen advances datastartindex by a fixed 10 to match its request size, so a change in one place would silently break paging.

I'll point the first two requests at GlobelData.NumberOfNotifToLoad, matching the other screens, which I'm moving to the same setting. The tasks-monitoring request uses KEYS.RECORDS_PERPAGE, because it is a records list rather than notifications. Anything that assumes 10 items per page still needs a look, such as offset steps or "has more" checks. A test should pin down that maxPerPage in each request equals the configured constant.